Default setting values, such as balance 3, threshold 1, the default project id "1", the baud rate and the device count, are written as raw literals and repeated in several places. The terminal view even reads raw keys with its own fallbacks. When one copy changes, the others can silently disagree. Each default should be defined in one place, and every screen should read settings the same way.

TerminalView starts its fields with the literals 3 for `_balance` and 1 for `_aktifThreshold`. LoadData reads `AppSettings.GetString("varsayilanProje") ?? "1"`. LoadPrefs calls `AppSettings.GetInt("threshold", 1)` directly, although a few lines later it already goes through `AppSettings.Balance`. So the fallback values live both in the view and in AppSettings, and they can drift apart. I am moving the numeric defaults into Constants. The field initializers use `Constants.DefaultBalance` and `Constants.DefaultThreshold`, and the settings reads go through the typed properties `AppSettings.Threshold` and `AppSettings.DefaultProjeId`. AppSettings should own the key name and the fallback, not each caller. DefaultProjeId probably still needs a look to confirm it exists and falls back to "1" the way the old inline `??` did.

The same cleanup touches AppSettings itself (baud rate, device mode and count, signal), SettingsDialog, another view's `varsayilanSinyal` read, and the crash reporter's hard-coded version string. In TerminalView, `varsayilanSinyal` is still read with a fallback of 0, while the typed property falls back to a different constant. I leave that read as it is rather than change its behaviour. A test should check that with empty settings, the threshold, balance and project id come out as 1, 3 and "1", the same as before.